When a model gains a decimal property, the schema sync should create a SQL column that keeps the fraction and recognise that column correctly on later syncs. Today the existing schema reports a decimal column as plain "decimal", with no precision or scale, so it cannot be matched against what the model wants. Money-like values risk mismatches or lost fractions.

The schema reader queries INFORMATION_SCHEMA.COLUMNS and builds each SqlColumn's DataType from DATA_TYPE in lower case. It appends "(max)" only when CHARACTER_MAXIMUM_LENGTH is -1. A decimal column therefore comes back as bare "decimal". The type generated for a decimal property probably carries precision and scale, so the two probably never compare equal. That could cause needless alters, or an alter to a decimal without scale that drops the fraction. I will also select NUMERIC_PRECISION and NUMERIC_SCALE and, when the type is decimal, append them as "(p, s)". I still need to check that this matches exactly how the generator writes the type, spacing included. Stripping precision from the generated side instead would hide real precision changes, so I prefer reading the full type back.

I limit this to decimal. Int and float also report a numeric precision, and adding it to them would break matches that work today. "(max)" types keep their current handling. In the test I add a Price decimal to V2.Gadget and assert that it appears in the column list after CreateObjects. I also query INFORMATION_SCHEMA and assert the column is decimal with precision 28 and scale 8, so the fraction is kept. The existing V3 steps still have to run against the changed table.